The Android cardio workout screens, and several other Android views, no longer build against the current shared core and MVVM library APIs. The old parameterless command execution and the old "location enabled" state value are no longer accepted. The Android project should compile again and behave as before: the location prompt, favorite toggling and workout start should all keep working.

In this view, the two places that react to route tracking read `gPSChecker.Status` and call `ShowLocationDialog(ViewModel, true)` when `IsTrackRouteOn` is set and the state is not `LocationServiceState.Enabled`. The favorite handler runs `FavoriteCommand` unless `ShowBlockingLoader` is set. The start path runs `StartWorkoutCommand` only when the GPS provider is enabled. These calls fail to compile because the location state that means "usable" is now probably called `Authorized`, and the parameterless `Execute()` on commands is probably gone, leaving only `Execute(object)`. Passing `null` matches what the parameterless form did for these commands, since none of them take a parameter.

I could bring back a small `Execute()` extension so the call sites stay untouched. But the same fix is needed in many sibling views: strength, recap, video, coach, programs and the other cardio screens. Fixing each call site directly keeps them consistent and avoids hiding the library's signature. One thing still needs a look: whether `Authorized` covers exactly what `Enabled` used to. If the enum now tells permission apart from the service being switched on, the dialog could appear in more or fewer cases. Tests should confirm three things. The dialog appears only when route tracking is on and the state is not `Authorized`. Favorite is skipped while the blocking loader shows. Start runs only when the GPS provider is enabled.